The grades form has two faults. After a first-term grade is entered, the grid's enablement cell and the academic-situation box do not always match what the form shows after a reload. Worse, when the operator picks another student, the form still acts on the subject left open for the previous one: typing in the final-exam book field and changing the "other type" selector can write to the previous student's record, or to the new student's, before any of his subjects is chosen. Writes must wait until a subject of the current student is taken, and the displayed status must match a reload.

The test helper Tecla sets a control's Text whenever text is passed, then invokes OnKeyDown with Enter so the form reacts as if the user typed. The helper does not care whether the control accepts input, so a read-only box receives text no user could type. If the fix makes TxFinalLibro read-only while no subject is active, which is probably the natural way to block input, the helper would still push "ZZ9" into it and the test would no longer match real use. So Tecla has to skip the assignment when the control is a TextBoxBase marked ReadOnly, while still raising KeyDown so the form's Enter handling is exercised.

The first problem is in the status after an edit. In the Ana scenario, last year's cursada year and a first-term 8 should leave row 0 showing "Puede cursar" under Habilitacion and "Cursada Vencida" in TxSitAcademica, which the test comment ties to code 4. Probably the post-edit path computes these from a different rule than the load path. I want one shared interpretation, so the form shows after saving exactly what it would show after a fresh load, and the test asserts both values together right after TxNotaC1 and before TxNotaC2.

The second problem is state left over when CBAlumnos changes. The form likely keeps the previously active subject and its identifiers, so the Enter handler on TxFinalLibro and the CBOtrosTipo selection handler still save. Changing student has to clear the active subject so these handlers have nothing to write until a row of the new student is picked. Guarding each save handler is sturdier than relying on the read-only flag alone, because the combo box has no read-only mode, which is why the test drives both.

The test seeds Bruno's FinalLibro as 'B1' with Bd.Ejecuta, switches to Bruno, types "ZZ9" into TxFinalLibro, picks item 1 in CBOtrosTipo, and asserts that Ana's 9101 row keeps "L3" and Bruno's keeps "B1". Together these checks cover both wrong targets: the old open subject and the new student's record.